When the window layout is saved, each window's line runs its width and height together with no separator. A 115×115 window comes out as "115115". That makes the saved size ambiguous and impossible to read back. The two values need to be written as separate fields.

Right now each window line is built as index, X, Y and WindowRank, with DIVIDER between each pair. After that, win.Size.Width and win.Size.Height are appended back to back with no DIVIDER. A comment even admits they're joined. Because both are numbers, the digits just run into each other, so "115115" could mean 115×115, 11×5115, or several other splits. Nothing reading the file can recover the size reliably. The fix is to put DIVIDER between Width and Height, which matches how every other field on the line is written, and to drop the comment that describes the old behaviour. I don't want a fixed-width or special-case format because one uniform separator keeps the line simple to split.

The window line changes from something like "0-10-20-1-115115" to "0-10-20-1-115-115". The edge lines written in the inner j loop stay as they are. The test expectations for the window lines need to change to the split form. Whatever code loads this file probably needs a look too, so it expects six fields instead of five.